The form that edits the prestressed-cable coefficient matrix keeps each matrix row as one delimited string in a hidden text box. These twenty boxes carry names like lengthBox, diameterBox, stressBox and ratioBox, even though none of them holds a length, diameter or stress. Each holds a whole row of cell values. The names mislead anyone reading the load, save and refresh code, and they make it easy to wire a row to the wrong box. The hidden boxes should be named by the matrix row they hold, numbered in row order, and used the same way everywhere.

Each row block in this loader does the same thing. It takes the Text of one hidden box and, if the text is not null and not empty, splits it on fillChar into values. It then copies the entries into a row of visible cell boxes, ending with values[20] going into the last cell (xx, aak, zn, yr and so on). The storage boxes are lengthBox, diameterBox, stressBox, areaBox, elongationBox, anchorBox, slipBox, loadBox, spacingBox, heightBox, widthBox, depthBox, strandBox, profileBox, jackBox, offsetBox, pointBox, countBox, gradeBox and ratioBox, in that order from the first row to the twentieth. Nothing about their contents matches those words. They are just containers for serialized rows.

The problem is naming, not behaviour. A maintainer who sees depthBox assumes a depth value and looks for a parser for one number. What it actually holds is row 12 of the matrix, and the only link to "row 12" is where the block sits in the file. The cell box names are short letter codes whose meaning is unclear. That leaves the storage box names as the only readable anchor, and they point the wrong way. I want each name to state its row: matrixRow01Box through matrixRow20Box, zero-padded so they sort and read in row order.

I could go further. I could put the twenty boxes into an array and loop over them, or rename the visible cells as well. Either would touch much more code and risk changing how cells map to rows, and the cell names carry no false meaning, only an unclear one. A plain one-to-one rename keeps every block's logic exactly as it is: the same null and empty check, the same split on fillChar, the same index-to-cell assignments. So the only thing a reviewer has to check is that each old name maps to the right row number.

The same boxes are used in at least two other places, and those have to move in step. The serializer concatenates each row's cells with fillChar, writes the result into the box, and calls SetAttributeValue with that box. The RefreshValues handler fills every box from GetAttributeValue. Both need the new names in the same order, including the twentieth row, ratioBox becoming matrixRow20Box. The field declarations, probably in the designer code, also have to be renamed, or the build breaks. I still need to look at how GetAttributeValue and SetAttributeValue turn a control into an attribute key. If the key comes from the control's name, renaming changes which stored attribute each row reads and writes, and data saved before the rename could stop loading.

The edge cases are about order and completeness. A single transposed pair, such as swapping the names for rows 14 and 15, would still compile but would load and save rows into the wrong place. So the mapping has to stay strictly positional: the old box for row n becomes the new box for row n, in the loader, the serializer and RefreshValues alike. ResourceStrings.LookupString(24220) and the split character are not affected by any of this.

A test should fill each of the twenty rows with distinct recognizable values, save, and reload. It should then check that every cell, including index 20 of every row, comes back in the same cell. It should also check that a model saved before the rename still loads into the right rows, which settles the question about attribute keys.